Two kinds of dynamically built controls misbehave. A spin editor defined as a float shows whole numbers only, and one defined as an integer shows decimals. A radio group returns its caption text instead of the selected item's value. Both should follow what the definition says.

When a SpinEdit is configured, IsFloatValue is set from controlItem.isfloat, but the EditMask ternary is backwards. Float items get "n0", which is the integer mask, and integer items get "n". So the displayed format contradicts the value type. Swapping the branches makes the mask match the isfloat flag. The min/max handling after it stays as it is.

In the value-reading method, the branch that reaches `return ctrl.Text` also catches RadioGroup. For a RadioGroup, Text is the caption of the chosen item, not its stored value. Callers probably expect the item's value, the same as for other value-bearing editors. I'll return EditValue when ctrl is a RadioGroup and keep Text for the rest. The empty-Text check still runs first, so a radio group with no selection still yields null. Tests should check that a float spin shows decimals and an integer spin doesn't, and that a radio group whose item values differ from their captions returns the value.